When a settings template is loaded and its valve target low or target high value differs from the current well's choke setting, the dialog should highlight that entry in yellow. Today the difference goes unflagged, or the comparison fails, so users cannot see which valve targets the template would change.

The comparison code reads the values through GetTreeNodeSetting with the keys "ValveTargetLow" and "ValveTargetHigh" and compares them against choke.TargetLow and choke.TargetHigh. When they differ, though, it colours nodes["ValveFlowTargetLow"] and nodes["ValveFlowTargetHigh"]. Those keys do not match the ones just read. If no node exists under the "ValveFlow…" names, the TreeNodeCollection indexer returns null, and setting BackColor throws. Either way the node that actually differs never turns yellow, and when setting BackColor throws, settingsNotLoadingDefaultSettings is never set. The fix is to use the same key for the highlight as for the lookup. I won't rename the lookup instead, because the read succeeds under the "Valve…" keys, which tells me those are the names the tree uses.

The other branches in this method probably deserve a quick look for the same read-key versus colour-key mismatch. A test should load a template whose ValveTargetLow and ValveTargetHigh differ from Wells[0].choke. It should then assert that both of those nodes are yellow and that the dialog opens without an exception.